The profession names used for gear still read in French (for example Guerrier, Pretre, Rouge, Barbare, Demoniste, Necromancien and Aucun) in a codebase whose names and comments are otherwise English. This makes the orc gear catalogue awkward to read next to the newer English-named code. I want the orc item database to use the English profession names consistently. Every item must stay tied to the same class as before. Gear that any class may equip should be marked as open to all classes, rather than appearing to belong to no one.

Today ItemOrcDatabase builds its list of Item entries and passes a Profession value to each constructor using the old French names. The shield and one-handed pike use Guerrier. The two-handed sword, axes, trollish spears and the Worldbreaker hammer use Barbare. The shaman and acolyte staves use Pretre, and the daggers and dirks use Rouge. The Nightstaff, Night Hood and Night Shoulders use Demoniste, and the crimson scythe uses Necromancien. The shared helmets and shoulders use Aucun. The Profession enum is being moved to English names, so these references will stop compiling unless this file follows.

The mapping is not a literal translation, and that is the main trap. Guerrier literally means warrior, but the items tagged with it are the Reinforced Barrier Shield and the Sharp Pike, which are tank gear. Those become Knight. The Barbare items, the big two-handed weapons and dual trollish spears and axes, become Warrior. A blind find-and-replace that turned Guerrier into Warrior would silently hand the shield to the wrong class and merge two classes into one. I am therefore mapping by role: Pretre to Priest, Rouge to Thief, Demoniste to Warlock, and Necromancien to Reaper. Reaper fits the scythe and its "Harvest" skill. It also lines up with how the new EnemyDatabase describes its elite reaper and warlock orcs. Aucun becomes All. Literally it read as "none", but these helmets and shoulders are meant for every class, so the new name states the real meaning.

I considered keeping the French identifiers and adding English aliases in the enum. Aliases would leave two names for the same value, and the catalogue would drift between them. A clean rename keeps one vocabulary, so I am only touching the profession argument. Ids, keys, titles, types, skill names, prices, stat dictionaries and damage types all stay as they are.

The edge cases mostly sit outside this file. Dwarf is marked Serializable, so I need to check whether Profession is ever persisted. If it is saved as an integer, the enum's member order must keep each class's ordinal. If it is saved by name, old saves with French names would need a migration path. Anything that turns a Profession into a string for localisation or UI lookups also probably needs its keys updated; that still needs a look. The equip check that treats Aucun as "anyone may wear this" must now recognise All. I also need to walk the entries in this file whose profession arguments are not among the ones I am renaming, to be sure no French name is left behind.

Beyond the enum itself, the other databases must use the same names. These are the new ItemDatabase for player gear and EnemyDatabase, which gears orcs from ItemOrcDatabase. Any shop filter or class-restriction logic that switches on profession needs the same mapping applied, Guerrier to Knight and Barbare to Warrior included.

A test should build the orc database and pin the profession of representative ids. Items 2 and 3 should be Knight. Items 10, 20, 21, 22, 25 and 40 should be Warrior. Items 5 and 30 should be Priest, and 6, 7, 33, 34 and 38 should be Thief. Items 14, 16 and 17 should be Warlock, and 15 should be Reaper. Items 18, 19, 28, 29, 35, 36 and 37 should be All. A second check should confirm that an All item can be equipped by a dwarf of any profession, while a Knight-only item is refused to a Warrior.